When the terminal settings dialog is cancelled, any report or copy-count choices the user made while it was open stay on the Terminal, as if they had been saved. The dialog also closes as a normal result, not as cancelled, so callers cannot tell the difference. Cancelling should leave the terminal's report settings exactly as they were and close the dialog as cancelled.

Right now Cancel just calls MudDialog.Close(). The selects and number inputs are probably bound straight to the Terminal object passed in. So picking a document report or changing DocumentNumCopies changes that object right away, and nothing undoes it. Close() also returns a non-cancelled result to the caller. My fix is to take a snapshot in OnInitializedAsync, before the report lists refresh. It covers the six report fields: DocumentReport, DocumentNumCopies, PalletLabelReport, PalletLabelNumCopies, PackagingLabelReport and PackagingLabelNumCopies. I keep it in a single tuple. Cancel puts those values back and then calls MudDialog.Cancel(). I'm choosing this over editing a copy of Terminal because the bindings and Confirm work on the instance directly, so a copy would mean changing more. The printer fields aren't in the snapshot. I'd probably want to check whether they need the same treatment.

The other dialogs' Cancel and early-exit paths should also use MudDialog.Cancel() for consistency. The test should open the dialog with DocumentNumCopies at 1 and pick a document report. Then set copies to 3 and press "Cancelar". It should assert that the result is Canceled and that DocumentReport is null and DocumentNumCopies is 1 again.